The OCL symbol table cannot be used properly. Looking up an operation by name through the name index does not reach the index, so name lookups fail instead of returning the symbol. The class also does not serve as an `IOclOperationCollection` in the form that interface expects for its item indexer and `Count`. Name lookups and interface-based access to the symbols need to work.

The constructor registers a `TSymbolNameIndex` with `AddIndex` and stores its slot in `Unit.a`. `GetSymbolByName` then reads `this[Unit.a]`. But the class's own indexer returns list elements, as `GetSymbolByIndex` shows with `this[j] as TBoldOclSymbol`. So that read fetches a symbol, the cast to `TSymbolNameIndex` gives null, and `FindByString` fails. I'll fetch the index through `GetIndex`, which is probably what the indexable-list base provides for index slots; this needs a quick check. While I'm there, I'll give the stored slot a descriptive name, since `a` says nothing about what it holds.

The public `get_Item` and `get_Count` methods are plain methods. They don't implement a C# indexer or property, so they probably don't satisfy `IOclOperationCollection`. I'll replace them with explicit interface implementations of `this[int]` and `Count`. These delegate to `get_Symbols` and the list's own `Count`. Being explicit avoids clashing with the base list's indexer and `Count`. Any caller that used `get_Item` or `get_Count` directly needs to change, which I still have to look for.

A test should register a symbol, look it up by name, and check that the same instance comes back. It should also check that an unknown name returns null. Through the interface, it should compare item and `Count` with `get_Symbols`.